When a supplier submits a batch of new goods offers and one of them has no approval number, the insert fails. Today it either throws on the missing value or the failed database write goes unnoticed while the counters still advance. Offers without an approval number should be saved with an empty (NULL) approval number. Any database write that fails in the batch should stop it and report failure with the error message and the counts saved so far, so suppliers aren't misled.

In the new-goods branch the code builds the parameter list and calls `gNewObj.approvalNo.Trim()` directly. A null approval number therefore throws a NullReferenceException before anything reaches the database. Both branches then call `DataAccess.ExecuteCommand`, which hands back a row count and an error message through `out string msg`. Neither branch looks at the result. They just bump `svCNum` or `svNNum` and carry on, so a failed write is counted as a success. My guess is that `ExecuteCommand` returns a negative value on failure; that needs confirming. I'll follow the pattern `goodsId` already uses: pass `DBNull.Value` when the field is null and keep the trimmed string otherwise. That beats substituting an empty string, because the column should hold NULL and not a blank that looks like data.

For failures, I'll check `rowsaffects < 0` right after each `ExecuteCommand` call in both branches. On failure I return Json with `success = false`, `msg`, and the current `svNNum` and `svCNum`, so the caller knows how far the batch got. Rows already written stay written, since there's no transaction around the batch. The test should post one offer with a null approvalNo and assert two things: `svNNum` comes back as 1, and the stored `ApprovalNo` in `sup_NewGood` reads back as `DBNull.Value`.